The Chosen Shape import treats an "is evaluated at" value of 1.5 as a special case in two places: the check that decides whether to warn, and the calculation of the apex shift. Both write 1.5 as a bare number, while the shift itself is already built from the wall-convention constant in `ClayPhysics`. If that convention ever changes, these checks could quietly stop matching it. Both places should follow the single definition of the wall convention, and import behaviour should otherwise stay exactly the same.

The method currently reads the apex value, falling back to NaN when it is missing. It warns unless the value is at most 1.0 or exactly 1.5, so NaN fails and triggers the warning. When it calls SetProfileFromPoints, it sets ApexShift to ClayPhysics.WallConventionND divided by ClayPhysics.CsTwistApexShiftFullResolution when apex is within 1e-9 of 1.5, and to 1 otherwise. The literal 1.5 and WallConventionND are meant to be the same value: the 1.5 case exists because of the wall convention. Nothing in the code ties them together, though.

I will replace both literals with ClayPhysics.WallConventionND. Its value is probably 1.5, which keeps behaviour unchanged and keeps the nearby comment about "exactly 1.5" accurate. I still need to confirm that. The `is not (<= 1.0 or …)` pattern only accepts a compile-time constant. So WallConventionND has to be declared `const`, not `static readonly`, or this will not compile, and I need to check how it is declared. I am keeping the two different comparison styles as they are: exact matching in the warning check, and the 1e-9 tolerance in the shift. Unifying them would change which inputs warn, and that is not the goal. No other file needs to change.

Tests should pin down the current behaviour. An apex of 1.5 gives no warning and the WallConventionND/CsTwistApexShiftFullResolution shift. An apex of 1.0 or below gives no warning and a shift of 1. An apex of 1.2 warns. A missing value, which becomes NaN, warns and gets a shift of 1.